The auto-login option on the login screen doesn't behave reliably. When the screen opens, the checkbox doesn't show that auto-login is already enabled. Logging in with the box unticked doesn't switch auto-login off, so the next app start still logs in automatically. The checkbox should show the saved setting, and unticking it should actually stop auto-login.

In OnCreate the saved flag is read with KeyValueManager.GetBool("IsAutoLogin", this) into a local bool named IsAutoLogin. That local hides any class-level field of the same name, so InitView never learns the stored value. InitView loads the logo and fills EditTextID from AutoLoginID, but it always leaves ImageViewAutoLoginCheck in its default look. After a successful login the auto-login branch saves LoginPassword and sets IsAutoLogin to true, but nothing clears them when the box is unticked. The stale password and flag survive, and the next start logs in again.

My fix is to assign to the field instead of a local, which probably means declaring the field if it doesn't exist yet. InitView can then draw menu_common_join_radio_yes on the check image when the flag is set. I also need an else branch after login that saves an empty LoginPassword and sets IsAutoLogin to false. I should check that the click handler's toggle state starts from the same field, so the restored checkmark and its state agree. Tests should check two things: after logout the login screen shows the ticked image, and logging in with the box unticked leaves the next start on LoginActivity.